The local notification scheduler no longer builds against the current queue model. It still reads each queued item's old id and time-left fields and casts the time to a long. It also pulls in namespaces that are gone or unused. Builder, recruiter and research queue notifications should again be scheduled one per queued item. Each should use the item's current task identifier as the notification id and its remaining time as the delay. Without this, players get no "queue open" alerts when timers end.

Right now the manager loops over the builder, recruiter and researcher queues in the queue data. For each QueueItem it calls CrossComs.CreateLocalNotification with a localised title and body, an empty third argument, item.UID.ToString() as the id, and (long)item.TimeLeft as the delay. The queue item no longer exposes those fields. It now carries TaskId and TimeRemaining, and the comment I'm writing records the remaining time as milliseconds. So all three call sites are broken for the same reason. Besides Belvevik.Kotr.Model, the file imports Belvevik.Kotr.Defs, PlayerData.Entities, PrefabTemplates and Facebook.MiniJSON. I don't intend to keep those, and I'm dropping the same kind of stale imports in neighbouring files.

The fix is a direct field swap in each loop: TaskId.ToString() for the id and TimeRemaining for the delay, with the cast gone. I'll update the inline comment so it names the new fields and the unit. I considered a small helper that maps a QueueItem to a notification, since the three calls differ only in localisation keys. I'm keeping the three calls parallel, though, so this stays a model-rename fix and not a restructure. I'm also not converting units here. Whether CreateLocalNotification expects milliseconds still needs a look on the native side. If it expects seconds, the conversion belongs in one place and not at each caller.

Edge cases: an item whose TimeRemaining is zero or negative would schedule a notification that fires immediately or in the past. The old code had the same exposure with TimeLeft, and I'm not changing that behaviour. Notification ids come from TaskId alone across all three queues. If task ids can collide between queues, one notification could overwrite another, so that needs checking against how the server assigns them. Any other code that still reads UID or TimeLeft on QueueItem will fail the same way and needs the same rename.

A test should populate each of the three queues with known items. It should assert that exactly one notification is created per item, with the queue's localised title and body keys, the TaskId string as the id, and TimeRemaining passed unchanged as the delay. With empty queues, nothing should be scheduled.